In DesignCheckService, the bond's line is bound to a variable named `gateLine2`. The name suggests a second gate line, but the value is the bond result's line, so the code misleads anyone reading how it gets folded into a case step's annotation. The variable should have a name that says what it holds. Behaviour must not change.

After the bond steps are appended to `caseSteps`, the code pattern-matches `result.Bond?.Line` into a local. It picks a target step: `gateFold` if that is non-negative, otherwise the last step. Under a guard, it rewrites that step's `Annotation`. If an annotation already exists, the line is appended after a space. If not, the line becomes the annotation. The local is called `gateLine2`, which probably just dodges a clash with a gate line named earlier. That misreads, because the value comes from the bond, not the gate. I'll rename it to `bondLine` in the pattern and in both branches of the annotation expression.

This is a pure rename, so the target choice, the guard and the concatenation format all stay as they are. The new name has to be unique in the method, so I still need to check that nothing else in scope is already called `bondLine`. The same kind of cleanup goes into the beam top-bar seeding (`starter2`, `whole2`). No new test is needed. The existing annotation tests should pass unchanged.